Shop bugs to fix. A hat still locked behind a dollar purchase shows a leftover placeholder word instead of its price. The "use super smash 50 times" and "win 100 matches" achievements unlock well before their targets. The shop preview ignores a selected custom character skin. Players should see correct prices and honest achievement progress.

In ShopManager, the branch for a current custom hat that is still locked behind dollars shows unlockButtonHatModelsPaid, but it sets unlockRuleTextcustomHatsModels to a stray placeholder string and never fills unlockDollarsHatsDescription. I'll clear the rule text and build the description from the hat's unlockRuleText plus skinCurrencyUnlock formatted as currency ("C0"), the same two fields the data already carries. The achievement checks are wrong in the load switch: Win100matches unlocks at totalWins >= 97 and UseSuperSmash50times at smatches >= 2. Both should compare against their real targets, 100 and 50. In the preview setup, currentCharaterSkin == 0 should instantiate from customSkinModels[currentCustomCharacterSkin] rather than skinModels[0].

In the tests, I'll set currentCustomHat to 1 and blank the description before NextBall. Then I'll assert that the rule text is empty and the description contains "30". That price probably comes from the test fixture and still needs a check. I'll also add an InlineData row to J19 with smatches at 2, expecting "2/50" progress instead of an unlock. That row pins the threshold fix.